Itembox's documentation misleads. The class summary describes a generic catch-all scene-shader model, while the real description of the spinning pickup sits on a private field. Its cameras field also claims to hide a base member. The docs should describe the class accurately, and the field should stop claiming to hide anything.

Today Itembox's class summary calls it an all-including model class for scene-shader objects. The accurate text (a spinning pickup fixed to "Models\itembox", with only the texture chosen by the caller) is attached to the texture field instead. The cameras field is declared with `new` and documented as hiding the base field of the same name. I am moving the accurate description onto the class and making the field comment say only what it holds: the array from the Camera[] service, indexed by player in Draw.

The `new` modifier probably no longer hides an accessible SceneModel member, so it likely just produces a compiler warning and a false claim. SceneModel still needs a check to confirm that. Dropping `new` is better than reintroducing a base field, because each model already fetches its own array. The same modifier goes from the sibling model's cameras field and from the `new Game game` field elsewhere. A clean build with no hiding warnings is the check that matters here, and Itembox's behaviour stays the same.